When the student profile payment dialog opens for an existing invoice that carries a discount, the net amount shows the gross total, ignoring the discount. For example, with balance 200, paid 700 and discount 100, the net amount shows 1000 instead of 900. The dialog should start from the correct net figure so any edits begin from the right amount.

Right now DueAmount is rebuilt as the stored Balance plus TotalPaidAmount (the intimation master's CrAmount) plus Discount, which gives the invoice's gross total. NetAmount is then set equal to DueAmount, so the discount is counted in the gross figure and never taken out again. Any invoice with a non-zero Discount therefore opens with an inflated net amount. The comment beside it even states that the dialog treats 1000 as the net amount before any edit.

I keep DueAmount as the gross total, because it probably feeds other parts of the dialog. I only change NetAmount to DueAmount less the same Discount value, and I reword the comment to say the net amount is 900. In effect the net amount becomes balance plus paid. A zero discount leaves things as they are. The Discount lookup uses .Value on a nullable chain just like the neighbouring lines, so a missing intimation master still throws, the same as it already does for Balance and CrAmount. A test should load balance 200, paid 700 and discount 100 and check that DueAmount is 1000 and NetAmount is 900. A second test with a zero discount should check that NetAmount equals DueAmount. Whether later recalculations of NetAmount still subtract the discount consistently needs a look.